In the TVM class, the parameterless constructor hardcodes 64 for both the string table size and the function table size. The byte-to-number parsing helper also carries dead type-comparison branches. Defaults should come from named sizes, and the helper should plainly read a float.

Today the default TVM constructor calls CommonConstructor(64, 64). Those bare literals give no hint which argument is the string table and which is the function table. Anyone tuning one default has to go hunting for them. I want the call to pass STRING_TABLE_SIZE and FUNCTION_TABLE_SIZE so the intent reads directly. Those constants need to exist in the class with whatever values are meant to be the defaults, and I still need to confirm that. If they keep 64, behaviour does not change. A test should build a TVM with no arguments and check that both tables get the expected default capacities.

parseBytesToNumber compares typeof(float) to typeof(float), which is always true, so the int and MinValue branches can never run. It looks like a leftover generic-number pattern. Cutting it down to BitConverter.ToSingle(arg, 0) keeps the behaviour identical, including how a short array fails, so a round-trip test on the float bytes is enough.